The indexing class keeps its elapsed-time value in a field named with the "mlng" prefix, which the file uses for long counters such as mlngNumDocsIndexed. The field actually holds a TimeSpan, so the name misleads anyone reading or maintaining the code. The local holding the per-file size limit in the file-walking loop is also named vaguely, so its purpose is not obvious. I want both names to match what they hold and what they are for, with no change in behaviour and no change to the public TotalTime property.

The class uses a Hungarian-style prefix for its fields: mlng for long counters like mlngNumDocsIndexed, mlngNumDocsSkipped and mlngNumDocsErrored, and mb for the Boolean mbStopProcessing. The total-time field is declared as a TimeSpan but is called mlngTotalTime. That breaks the convention and suggests a long tick count, which could lead someone to treat it as one. It is written in several indexing paths, each computing dtmEnd.Subtract(dtmStart) right after the writer is disposed or after the final progress event, and it is read and set through the public TotalTime property. I will rename it to mtsTotalTime so the prefix reflects TimeSpan. I will update the declaration, the property getter and setter, and each of those assignments. The property name and type stay as they are, so callers are unaffected. Because it is a private field, a compiler-checked rename covers every use inside this class. I still need to search the project for any reflection or string-based access to the old field name, though that is unlikely.

In the file loop, a local lSize holds 10485760 and is compared with file.Length to decide whether a file is processed, together with bOk. "lSize" does not say whether it is the current size or a limit. I will rename it to maxFileSize. The value and the strict less-than comparison stay exactly the same, so a file of exactly that many bytes is still skipped. I am choosing a plain rename over pulling the value out into a class constant or a configurable setting. That would be a larger change and might tempt a change in behaviour, and this task is only about clarity.

No logic changes, so a test only needs to confirm behaviour is preserved. After an indexing run, TotalTime returns a non-negative TimeSpan. Files under the size limit are still indexed, and files at or above it are still skipped.